Several test classes compare written ARXML against the expected text with their own helpers. This one borrows a normalizer that lives in the documentation tests and loads files by hand through a temp file. Another class just compares parsed XML strings. That coupling is awkward, and the comparisons do not all tolerate formatting in the same way. I want every round-trip assertion in this test to go through one shared comparison and loading path that all test classes use, so they stay consistent.

This test class currently calls DocumentationTests.Normalize to compare what it writes against the expected ARXML. In the ObjectSet theory it also builds its first file with project.Load(TestModel.WriteTemp(TestModel.Arxml(...))). So one test class reaches into another class's internals, and the loading code repeats what TestModel.Load(project, packages) already does elsewhere. The normalizer drops indentation-only text, keeps mixed content as it is, and compares DATE as an instant. That is not documentation-specific, so I'm moving it onto TestModel as TestModel.Normalize and deleting it from DocumentationTests, along with that file's now-unused System import. Keeping it in DocumentationTests and making other classes depend on it would only spread the coupling as more round-trip tests appear.

Here the change is mechanical. Every DocumentationTests.Normalize becomes TestModel.Normalize, and the root load becomes TestModel.Load(project, contentFirst ? full : bare). The second file is still added with project.AddFile on a temp file, because TestModel.Load creates the root rather than appending to one. The other test classes need the same switch, including the assertion that compared XElement.Parse(...).ToString(). That comparison should also go through TestModel.Normalize. I also want to check that TestModel.Load wraps the content with Arxml exactly as the old inline call did. If it does, the expected text and the loaded file stay identical. Both orders of the ObjectSet theory should still show AclScope EXPLICIT and both files written back unchanged.